Generating a property-changed wrapper or an auto-implemented class for an interface currently fails in several common situations. It fails when the interface is nested inside another class. It fails when two properties share the same type. It also fails when the interface has overloaded methods, meaning methods with the same name but different parameters. Users should be able to hand nested interfaces, repeated property types and overloads to the type factory and get a working, compilable wrapper. Overloads should be forwarded correctly, and no "duplicate key" exception should be thrown while building the comparer lookup.

Right now the generator builds C# source text from reflection data. It names interfaces with `Type.FullName` when it writes the base-type list, the `inner` field type and the constructor parameter of the wrapper class. It also uses `interfaceType.FullName` with dots replaced by underscores to make the generated class names. For a nested type, `FullName` uses a `+` between the outer and inner type names. That gives an invalid identifier in the class name and an invalid type reference in the base list and field declaration, so Roslyn rejects the code. `ResolveTypeName` has the same gap: it builds names as `type.Namespace + "." + type.Name`. For a nested type that drops the declaring class, and the resulting name does not resolve.

The fix for type references is to send everything through `ResolveTypeName` and teach it about nesting. When `type.IsNested`, the prefix is the resolved name of `DeclaringType`, and the recursion handles deeper nesting. Otherwise the prefix stays `Namespace`. That prefix is used in both the generic and non-generic branches. I could replace `+` with `.` in `FullName` instead. But `FullName` of a closed generic embeds assembly-qualified argument names, so it is a poor basis for source text, and `ResolveTypeName` already handles generics. Routing the interface through it in the wrapper header, the field, the constructor and the `CreateClassType` interface list keeps one naming path. One caveat: if the declaring type is itself generic, the prefix recursion resolves it using its own generic arguments. That probably needs a look, but it is not the case I am fixing. For identifiers, I only need to also replace `+` with `_` in both generated class names.

The comparer dictionary breaks separately. When some property type has no registered comparer, it is rebuilt with `propertyTypes.ToDictionary(...)`. `propertyTypes` can hold the same `Type` more than once, for example two `string` properties, and then `ToDictionary` throws on the duplicate key. Adding `Distinct()` before it fixes this. The `Any` check before it does not care about duplicates, and the values are still taken from the existing entries or from `DefaultComparerResolver.GetDefaultComparer`.

Method forwarding skips any method whose name is already in `alreadyImplementedMethods`. That set exists to drop the same method showing up more than once through inherited interfaces. But keyed only by name, it also drops real overloads, so the generated class does not implement every interface member and fails to compile. I will key it by name plus the parameter types' `ToString()` values, joined by commas. True duplicates still collapse and overloads survive. Return type is left out of the key on purpose, since C# cannot overload on return type alone. Two inherited interfaces declaring the same signature would need explicit implementation anyway, so that case is unchanged.

I see nothing else here that depends on these names. The generated class is looked up through `GetConstructor` on the generated type, not by its name string. The binary cache probably keys on generated source or names, so nested types will simply produce new entries.

Tests should cover four cases. First, wrapping an interface declared inside a class, including one nested two levels deep, and checking that property-change notifications fire. Second, the same for auto-implementation. Third, an interface with two properties of the same type where only some comparers are supplied, which should no longer throw. Fourth, an interface with overloads such as `Foo()` and `Foo(int)`, checking that each call reaches the matching inner method. A generic property type declared inside a nested class is also worth a test of `ResolveTypeName`.